BitStreamReader's tests don't cover what happens at the end of the buffer after whole bytes are read in bulk, as with an int. We need two guarantees pinned down. A read past those bytes must fail. Bits remaining in a trailing byte must still be readable. Without this, a regression in end-of-stream accounting could go unnoticed.

The existing test reads a byte and then checks that a bool read past the end fails. It never mixes a multi-byte read like SerializeInt with later reads, and that is where position accounting is most likely to drift. I want two cases. In the first, a four-byte buffer holding 1 is read with SerializeInt and gives 1. A following SerializeByte of 8 bits must then return false, because all four bytes count as consumed. In the second, a fifth byte of 3 follows the same int. Two SerializeBool calls must both succeed and both yield true, so the low bits of that last byte are still there after the bulk read.

This work only adds tests. I am not changing the reader itself, so the cases pin its current behaviour. The second case probably relies on bits being taken least significant first. I reuse the existing value, b and flag locals, and combine the success check with the flag check so each bool read stays on one line.